The shell combo control still relies on external interop libraries (RenneBex.Interop, Cysaren.Win32, IoRoutines.SafeNative) and takes its combo item parameters from the AlphaFS directory wrapper. The project should build without those dependencies, and the control's combo item state should belong to the control.

Right now this control imports RenneBex.Interop, Cysaren.Win32 and IoRoutines.SafeNative. Its m_ComboItemParams field is typed as RenneBex.IO.AlphaFSDirectory.ShellComboItemParams, which ties the control to the AlphaFS wrapper just to hold an indent value and a persistence flag. Those namespaces are being dropped from the project, and the native declarations are moving into the RenneBex namespace itself. So this file has to stop depending on them.

The field only carries Indent and IsPersistent. I'll declare a small private nested ShellComboItemParams struct on the control and type the field with it. I'm not keeping a shared type in RenneBex.IO because nothing outside the control should need it. I still need to confirm that nothing outside this file reads the old AlphaFS-typed struct. The other files drop using directives for these namespaces and also for Cysaren.IO and RenneBex.Win32. A build check that this file compiles without those namespaces is the main thing to confirm. A test should then check that setting Indent and persistence on a combo item still round-trips as before.